The shell and exec channels pump incoming connection data through a method named `Ph()`, and nothing about the name says what it does. That makes the expect/wait loops hard to read and maintain. The call should have a descriptive name that states its purpose, with behaviour left unchanged.

In `PtyShellChannel`, both expect loops cast `base.Session` to `ConnectionBase` and call `Ph()` repeatedly. The first loops until `IsClosed()`. The second, in state 2, repeats while the channel is not asynchronous and not closed. `ExecChannel.Finish` does the same thing, interleaved with an `Ox()` connectivity check. From these call sites the method reads and dispatches whatever the connection has received, and that is what lets the close flag flip. I am renaming it on `ConnectionBase` to `ProcessIncoming` and updating every caller. Wrapping the old name in a new one would leave the unclear name in place.

This is a pure rename. Loop conditions, `SetClosed(false)` and the state machine stay exactly as they are. I still need to search the project for any other `Ph()` callers, and for overrides in classes derived from `ConnectionBase`, so the build stays consistent. No new test is needed beyond the existing expect and `Finish` tests still passing.